In the star-database code, the names passed to Parameters.AddWithValue for the address and visits columns use mixed casing, such as @ColAddress next to @colPop. This happens in the single-star write, the bulk write of Ar_DBStars and the Ar_NHRF_Add loop. Whether these values bind correctly then depends on how the provider compares parameter names, and the inconsistency is easy to get wrong when editing. Each bound name should match the spelling of its placeholder in that command's SQL exactly, so the address and visits values are reliably written.

Each of the three write paths builds a SQLiteCommand and binds StarData, Ar_DBStars or Ar_NHRF_Add by name with AddWithValue. Most names are lowercase-first (@colPop, @colLastUpdate, @colPID). The address and visits parameters vary. The single-star write uses @ColAddress and @ColVisits. The Ar_DBStars loop mixes @ColAddress with @colVisits. The Ar_NHRF_Add loop mixes @ColAddress with @colVisits. I would rather not depend on the provider matching names case-insensitively. A mismatch there could leave a placeholder unbound and write a null address or visit count without raising an error.

The right fix is not to force one spelling across the whole module. Each call should use exactly the spelling in its own command text. For the single-star write and the Ar_DBStars loop, I will check that the SQL uses @colAddress and @colVisits, and then use those names. For the Ar_NHRF_Add loop, I will check its SQL text before touching it. That loop already uses @ColAddress, so its statement probably uses the capitalised form for both columns. If so, @colVisits should become @ColVisits and @ColAddress should stay as it is. If the SQL says otherwise, I will follow the SQL. Only the parameter names change. The bound values and their indices 18 and 19 stay as they are.

A useful test writes a star through each of the three paths and reads the row back. The test should confirm that the address and visits columns hold the values supplied, not nulls or defaults. The other bound columns should keep round-tripping as before.